Three problems. After a goal, the ball is put back at its default spot and frozen, but it keeps the velocity it had when it went in. When play resumes it flies off on its own instead of starting still. The freeze-ball skill has the same flaw.

In an online match, if I host and my opponent joins later than usual, the master stops waiting and the match breaks. Online there is no bot, so the code that unfreezes and styles the bot fails.

Wanted: the ball starts every point at rest, and a host can wait as long as needed for the opponent.

The reset after a goal puts the players and the ball back at their default local positions and sets `ballRigidBody.isKinematic = true`. Making a 2D body kinematic does not clear its velocity, though. The ball keeps whatever speed it had when it scored, and it carries that speed as soon as it turns non-kinematic again. The fix I want is to also set `ballRigidBody.velocity` to zero right after making it kinematic. The ball-freezing skill in the character skills code has the same pattern, so it needs the same zeroing. Otherwise the ball resumes with its old momentum when the skill ends.

For the online master, the wait loop runs `i` from 0 while `i <= 10` and checks `GameObject.Find("player2(Clone)")` on each pass. If the second player arrives after those passes, the loop just ends and setup goes on without them. I will extend the condition so the loop also keeps going while that object is still missing. The body presumably already breaks out once it is found, and I need to check that it yields between passes so the loop cannot spin forever inside a single frame. I prefer keeping this loop and widening its condition over building a separate waiting mechanism. It is a small change, and the retry count still bounds the normal case.

Once the master can reach the unfreeze and reset code with a human second player, `playerBot` is probably null there. Every use of it in the unfreeze path has to be guarded: the constraint resets, the `playerAI` speed, jump force and target calls, the sprite assignment, and the reversed scale. Player 1 and the ball are still handled without any condition. I am guarding each use on its own rather than returning early, because the player 1 and ball setup that comes after must still run.

Tests should pin all three fixes down. In the goal test, give the ball a nonzero velocity before scoring, then assert it is zero afterwards, along with the existing score and position checks. In the skill test, set a velocity before pressing Fire1 and assert it is zero while the ball is kinematic. For the online master test, add a wait of several seconds before the opponent joins. That shows the master still picks up both sprites and sends the ball position once the opponent arrives.